Entities whose type name is `Ellipse` currently get the Arco (arc) category, so a full ellipse is handled like an open arc. They should get the Cerchio (circle) category instead, the same as `Ellisse`. That way full ellipses are treated consistently as closed curves.

In this mapping inside CubeDoc.Types, each source type name is tied to a geometry category. `Ellisse`, `DE_CIRCLE` and `ENT_CIRC_FULL` map to Cerchio. `Ellipse` sits in the Arco group next to `EllipseEnt` and `Ellisse_Arco`. The only arc-like entry in that spelling is the `_Arco` one, so a plain `Ellipse` is probably a full closed shape and belongs with the circle group. As it stands, the Italian and English spellings of the same full ellipse fall into different categories.

The fix is to move `Ellipse` into the Cerchio block. It must be removed from the Arco block, not just added to Cerchio, or the key appears twice with conflicting values. I'm leaving `EllipseEnt` in Arco, because I can't tell from here whether it is a partial shape. Callers that pick behaviour by category should be checked, since ellipses will now follow the closed-curve path. A test should confirm that `Ellipse` resolves to Cerchio and that `Ellisse_Arco` and `EllipseEnt` still resolve to Arco.